When a user's profile photo cannot be downloaded, for example because the file is missing on the server, the home screen and its tabs fail while loading. They should load normally and show the default user icon in the toolbar instead of breaking.

On Android, each page's setup fetches usuario.loginUserInfo.foto with a fresh HttpClient and calls GetByteArrayAsync, then builds the rounded toolbar item. The call is not guarded. A 404 or network failure therefore throws out of the async page setup, and the page breaks instead of rendering. The non-Android branch already falls back to "user_icon", so the natural fix is the same fallback when the download fails: catch the exception and set userIcon.IconImageSource to "user_icon". I'll also wrap the client in a using block. A central helper would be tidier, but each view duplicates this block, so I'll fix it in place in the home, messages, calendar and contacts pages.

The tests should point user 101's foto at an upload that does not exist. They should then assert that the home and each tab render their usual content and show "TOOLBAR user_icon", and that each tab contains no "ERROR". For the calendar, that check runs right after switching tabs and before the wait for events.